The pile settlement analysis reaches the steel design code table in two inconsistent ways. Some places qualify it through the old module member and others call a bare `SteelCodes(...)`. The steel code records are being brought under a single owner. Every pile structural check needs to read them from that one place so the project keeps building and stays consistent. The checks affected are the ultimate and design axial capacities, tension capacities, the LRFD load factoring and the steel beam checks. The computed capacities and report output should not change.

In this part of MOD_PileSettlementAnalysis, the structural pile capacities come from AxialCapacityWithPileSTRcode_NH_ULT and AxialCapacityWithPileSTRcode_NH_DES. Each receives a steel code record pulled from MOD_SteelCodes.SteelCodes. The ultimate pair indexes it with DS.MySupportSteelCodeULT and passes TimberCodes(1). The design pair, in the branch below, indexes it with DS.SteelCodeIndex and passes TimberCodes(DS.TimberCodeIndex) and myFS. In each pair, the second call always passes -1 in place of the current force to get the tension capacity. Other parts of the same partial module reach the same table without the module prefix. Those are the IsLRFD and IsService tests, the Analyze_SteelBeamComb and Mall_SteelBeam calls, and CheckMechanicalStrength.

The need comes from the steel code table being consolidated so that its records are exposed as CodeRecords on SteelCodes. Once that happens, the module-qualified path no longer points at the right member. The bare form SteelCodes(index) would probably now resolve to the type rather than an indexable table, so it stops compiling too. I want every caller in this partial module to go through SteelCodes.CodeRecords.

I could leave a forwarding member on MOD_SteelCodes so these call sites compile untouched. That would keep two names for one table, which is exactly the inconsistency the consolidation is meant to remove. It would also do nothing for the unqualified callers. Editing the call sites directly is mechanical and keeps one access point. I am deliberately not touching the timber lookup. It appears here as TimberCodes and elsewhere as MOD_TimberDesign.TimberCodes, and that lookup is outside this task.

The arguments must stay exactly as they are. The ultimate calls keep DS.MySupportSteelCodeULT and TimberCodes(1). The design calls keep DS.SteelCodeIndex, DS.TimberCodeIndex and myFS. Tension stays at -1. In the beam-check path, the fallback to modNo = 2 when the selected code is a service code must still index the same records. I need to confirm that CodeRecords uses the same indexing base and order as the old table. If it does not, every index silently shifts to a different code. Nothing else about the flow changes, including the report lines and the Math.Min clamp on PultSTR.

Beyond this file, every other part of MOD_PileSettlementAnalysis that touches the steel table has to move in the same step, or the module will not build. That covers the mobilised-axial structural branches and the LRFD load-factor checks. I should also search the wider project for remaining MOD_SteelCodes.SteelCodes or bare SteelCodes( uses. A regression test should run a pile case under an ultimate code, a service code and an LRFD code with UseWallFS set. It should assert that PultSTR, PultSTRtension, PallSTR and PallSTRtension come out the same as before. That pins down that the ultimate calls use the support ULT index, the design calls use SteelCodeIndex, and tension capacity still uses -1.